In UniCraft, water in the voxel grid does not behave like the solid blocks around it. If a holder block is vaporised with the heat ray and water sits on the block that drops, the water does not fall. Its visible water object also stays floating at the old spot. Water should fall with the structure, settle on whatever is below, and leave nothing behind.

Two more gaps go with this. Every streamed terrain chunk should actually be drawn when the player drives across the map. The craft's shells should dig into the terrain where they land, as a real weapon would.

Today a water block in a chunk is shown by a prefab object that is instantiated at the block's position but not parented to the chunk. Clearing the block in the chunk's removal path only nulls the grid cell and decrements numBlocks, so the water object survives the removal. A falling structure is only given a body for the solid shapes: the host's block prefab adds a BoxCollider for cube, wedge, corner and tridge, and not for water. So when the holder under the jutting cube is vaporised, the water placed on that cube either stays put or leaves its object hanging at (8, 3, 5).

I plan to treat water as a block that can fall. The water prefab object becomes a child of the chunk's transform, as the other block objects are. When a water block is removed, I destroy the child BlockObj of type water sitting at that world position. The uniBlock setup also gives water a BoxCollider, so BlockStateManager.fall can drop it as a body. I considered searching the whole scene for the water object by position. Parenting it to the chunk is simpler, keeps the search local and matches how the rest of the grid is held. The removal check compares the exact position and the BlockObj type, so a neighbouring object is not touched. Whether blockStateManager's water bookkeeping also needs clearing on removal still needs a look.

In the voxel test I'll place water with Alpha6 on top of the jutting cube and check it lands in the grid at (8, 3, 5). After the heat ray, the test should find exactly one falling cube and exactly one falling water. Once the cube settles, the water must be gone or have dropped below y 2.6. No water BlockObj may remain at (8, 3, 5). The existing checks on where the cube lands stay as they are.

The streaming test gains a check that every one of the 36 DynamicChunks reports isDrawn, so a chunk without a mesh fails loudly. For the shells, the host needs a UniShell projectile with a damage value, and the driver block needs a gun that fires it where the mouse points. The shell has to stop on the terrain's impactObjects, Renvofen and Mud. A new test builds the craft, enters it, fires at the ground ahead and asserts that Chunk0,0,16 becomes isPlayerInfluenced and that its ground height changes.